Assigning a solenoid on the SVM board with an out-of-range channel fails, but it still registers the signal name first. Retrying with the correct channel is then rejected as a duplicate. Signal names that differ only in letter case are also accepted as distinct. A failed assignment should leave no trace, and duplicate names should be caught regardless of case.

Right now AssignSolenoid calls AddSignalName before it checks that channel lies between 1 and 10. When the channel is invalid, the name already sits in _signalNames, but no entry is written to _solenoidChannelMap. The board ends up half-configured, and a later call with a valid channel hits the "Signal already exists" error. I could remove the name again on failure, but the simpler fix is to validate first and register second. Then the failure path never changes state.

The duplicate check in AddSignalName uses a plain Contains, so "Valve1" and "valve1" both get in. I'll pass StringComparer.OrdinalIgnoreCase. Lookups in _solenoidChannelMap may still be case-sensitive, so whether that map and the other per-signal lookups should match needs a look. Tests should cover three cases. Channel 0 and channel 11 should fail and leave the name free for a retry with a valid channel. Channels 1 and 10 should succeed. Adding a name that differs only in case should fail.